Two call sites cast a memory wrapper to SimpleMemory before calling ReadStructure: the run-time array loop and the work-item enumeration loop. The cast is noise and ties the code to one concrete type. The reads should go through the wrapper directly, with the same results.

In the loop that builds the run times, `cm` is cast to SimpleMemory just to call `ReadStructure<SystemTimeClass>(runTimeClassSize * i)`. Invalid entries are still skipped, so the result can be shorter than `count`. In the work-item loop, `bytePtrMem` is already a CoTaskMem, yet it is cast to SimpleMemory before `ReadStructure<IntPtr>()` fetches the string pointer. Both casts exist only to reach the generic reader. They hide the real types and would break at runtime if `cm` were ever a different memory class. I'm dropping the casts and calling `ReadStructure` on the variables themselves.

This only compiles if CoTaskMem and the declared type of `cm` expose `ReadStructure` with the same signature, including the optional offset. The engine should be one that also reads Unicode strings. I still need to confirm where that method is declared. If it is an extension or a base-class member, behaviour is unchanged. A test should check that both paths still produce the same DateTime list, with invalid entries skipped, and the same task names.